The command-line tool can fill in rank columns, look up in-site rankings and read saved visitor pages. It has no way to export a shop's wholesale products. I want a `wholesaler` command that takes a workbook path and one or more shop hosts. It should walk every wholesale list page of each shop and open every product. For each product it should write the domain, product link, title, model number and keywords into the workbook, one keyword per row. If the workbook doesn't exist yet, the command should create it with a header. An unreachable shop or a broken product must not stop the rest of the export, but the exit code should say that something failed.

Right now `Main` switches on the first argument: `rank`, `insiterank`, `visitors`, and anything else goes to `PrintUsage` and returns 1. Each command is a small static method that checks its own arguments and returns an exit code. The wholesaler scraping pieces live in `WholesalerBLL`. These are the list page URL, the page count, the product list, single-product parsing and the row-writing `SaveItem` with its `HeaderPosition` and `Position`. I still need to confirm that each of them behaves the way I'm about to rely on. Nothing in the CLI calls them yet, so the missing piece is the driver.

I'll add a `wholesaler` case and a usage line, plus a `Wholesaler(string[] args)` method that wants at least three arguments: the verb, the workbook and one or more hosts. The BLL's own state fields (`DomainIndex`, `PageIndex`, `PageCount`, `ProductIndex`, `ProductList`) can serve as the loop variables. I could keep separate locals, but using the fields means the BLL always knows where the run is. There is one catch: the constructor takes the workbook path. If the file is missing, I create it with EPPlus, writing the five Chinese headers at the columns `HeaderPosition` gives. That way `SaveItem` always has a sheet to append to. I build the BLL first so the header positions come from one place.

Paging works like this. I fetch page 1, and only on page 1 ask `GetPageCount`. The loop condition `PageIndex == 1 || PageIndex <= PageCount` always runs page 1. It then stops after it if the count couldn't be read, because `PageCount` was reset to 0 for the host. That reset matters, or a failing second shop would inherit the first shop's count. A page that fails to fetch or parse prints the URL and the message, sets the exit code to 1 and moves on with `continue`. It must not abort the whole run, because a bad host in the middle of the list shouldn't lose the shops after it. A null product list becomes an empty one.

For each product I set `Domain` to the host, fetch `http://` plus the link, run `GetOneProduct` by ref, then `SaveItem`. Any failure prints the link and message and skips to the next product. On success I print the title and how many rows it took (`Position` before and after). That makes multi-keyword products visible on the console. The empty-keyword cases come from `SaveItem`, and I need to verify them there. A product with no keywords should still get a row with "/", and empty pieces like "a,,b" should be skipped.

The tests go through the fake site, so the catalog writer needs the wholesaler entries added. The test data is one shop with 18 products over two list pages of 16, a host that doesn't exist, and a second shop with two products. The tests should pin several things: exit code 1 with the failing list URL in the output, the header row, the first product's two rows with the second row carrying only the keyword, "/" for the keyword-less product, an empty model cell for the product without one, the product on the second list page, the second shop after the failing host, and nothing past the last keyword. A separate test should check that `GetOneProduct` rejects a page for another product with `PAGE_PARSE_ERROR` and that `SaveItem` skips empty keywords.

Reading whole rows is useful in more than one test. The rank tests already have a private `Row` helper fixed to columns 4 to 7, so I'll replace it with a shared `Workbooks.Row(path, row, first, last)` and update those assertions to match.